In SpawnManager, PlayerStart and AddEnemy cast the int rotation step to float explicitly before multiplying by 45f. The cast adds nothing, because the int is promoted to float anyway, and it clutters two already long lines. Remove it while keeping the resulting angles identical.

PlayerStart and AddEnemy both take an integer r that counts 45-degree steps. They turn it into radians with 45f * (float)r * Mathf.Deg2Rad. C# evaluates left to right, so 45f * r is already a float multiplication, and the int is promoted implicitly. The cast only adds noise to lines that are long already with the position arithmetic. I could move the angle math into a small helper, since both methods compute it the same way. For two one-line call sites that feels heavier than the clutter it removes, so I am only dropping the cast.

The edge case to check is that nothing becomes integer arithmetic. Since 45f is a float literal, the product stays float for any int, negative values included, and the radians passed to CreatePlayers and CreateEnemy do not change. A test should pin this down: for values such as r = 0, 1, -1 and 8, the angle equals r * 45 degrees in radians.